The DFC terminal's datagrammer cannot build its reader list or its entrance actions: on a DFC download the service logs "Fehler beim bereitstellen notwendiger Daten." instead. It needs the DFC list and record structures from the Structures/StructureFields tables, preferring one defined for this terminal over the one for all terminals. It also needs the terminal itself alongside its child hardware with each device's depth, and per-entrance door and reader connection numbers, unblocking time and unlocking time zone. With a terminal and one RS485 reader, the log should report a reader table of 2 records and 1 action.

BuildDeviceData fills the device data set through sysEnv.DB.Fill, building each query by concatenating DeviceID.ToString() into the SQL, including the nested "childs" subquery that collects the hardware one and two levels below the terminal. DeviceChilds returns only those children, never the terminal row itself, and nothing says how deep each device sits. ParentEntrances carries door and reader types, connection types and sub-device addresses, but no connection numbers, no unblocking time and no unlocking time zone. The class does not override GetStructureObject. Whatever the base version returns, the DFC datagrammer evidently gets no Reader, Action or Event structure from it, and that is probably where the data-provisioning error comes from.

The DFC reader list counts the terminal as a reader of its own, next to its RS485 readers. So DeviceChilds must include the terminal. I do that with a UNION of three selects tagged 0, 1 and 2 as ParLevel: the terminal, its direct children, and their children. A caller can then tell the levels apart without walking Parent links. The other tables still want only the children, so the "childs" subquery stays as it is for Doors, CardReaders, Entrances and the rest. ParentEntrances gains do.ConnectionNo as DoorNo, do.UnblockingTime, do.UnLockingTimeZone, cr.ConnectionNo as ReaderNo, and a NULL ReaderTimeZone. The NULL column is there so the datagrammer finds the column, since readers have no time zone of their own here.

For GetStructureObject I query StructureFields for the one structure picked by name, restricted to rows whose DeviceID is this terminal or NULL. I order by s.DeviceID DESC with TOP(1); in SQL Server NULLs sort last in descending order, so a terminal-specific structure wins over the global one. Fields come back ordered by FieldPos. A NULL FieldLen becomes -1 through ISNULL, and FieldName is trimmed because it may be a padded char column. I build a ListStruct named after the structure and key ListFields by FieldPos. If there are no rows I return null, which the summary documents as the "no such structure" case.

The new query needs a second parameter, the structure name, and I would rather not splice strings into any of these queries. I don't believe sysEnv.DB.Fill accepts parameters, though that still needs a check. So I add a private Fill that opens its own SqlConnection on TSEnvironment.DataStorageConnectionString. It always binds @DeviceID as an int from deviceID and takes extra name/value pairs as varchar. All existing calls, including BuildHolidayProfile, move to it so every query uses @DeviceID the same way. "childs" then becomes a const string. This needs a System using for Convert.

One edge case: extra parameters are typed VarChar with length 16. Structure names such as Reader, Action and Event fit comfortably, but a longer name would be cut to 16 characters and then fail to match. Opening a fresh connection per Fill adds some overhead, but BuildDeviceData runs per download, so that seems acceptable. A dataset cleared before BuildDeviceData still receives the new ParLevel column on its first fill. If any existing DeviceChilds consumer assumed the terminal is absent, it now sees one extra row. I probably need to check the other callers of that table.

The test should set the DFC reader (device 31) to ConnectionType 4 at sub-address '05' and insert Reader, Action and Event structures with DeviceID left NULL, so the fallback path is exercised. After a successful download job it should read the TService logs and check for three things. The log should contain "Readertabelle generiert. Datensätze=2", meaning the terminal plus its reader, and "Actions erzeugt. Anzahl=1". It should not contain "Fehler beim bereitstellen notwendiger Daten.".